Some local variables in the device class have placeholder names that say nothing about what they hold: sensorStatus1, nullable, response1 and stopwatch1. They appear in the code that merges a received environmental sensor status and in the firmware update flow. The comments nearby already explain what these values mean, but a reader still has to trace each one back to where it is assigned to follow the logic. I'd like these locals to have descriptive names so the config merge and the firmware update steps read clearly. Behaviour must not change at all.

When a config arrives, the code reads config.EnvironmentalSensorStatus into a local called sensorStatus1. If that is not null, it reads the current status's SensorType into a nullable local called nullable. If the current status exists and its type matches the received one, the code updates the current status in place and raises NotifyPropertyChanged("EnvironmentalSensorStatus"). Otherwise it assigns a clone of the received status. Later, in the firmware update, the reply to the start-flash command is held in response1 and passed to GetStartFlashCommandResult. The refresh loop after the update times its waits with stopwatch1.

The problem is only naming. A trailing "1" and a type name used as a variable name tell the reader nothing, and nullable is especially confusing in a condition that also calls GetValueOrDefault and HasValue. I'll use receivedSensorStatus, currentSensorType, startFlashReply and refreshStopwatch, because each name says where the value comes from or what it is for. That matches the comments already in place, which talk about an existing status versus a received one, the start-flash reply, and elapsed time for the refresh loop.

I could also restructure the sensor comparison, for example with a direct comparison of the nullable to sensorType. I'm deliberately not doing that. The current expression, GetValueOrDefault() == sensorType && HasValue, already means "exists and matches". Rewriting it adds risk to a change that is meant to be purely cosmetic. The same goes for the wait formula, (index + 1) * AfterUpdateRefreshInterval minus the elapsed milliseconds, with a sleep only when the result is positive. I'll rename the stopwatch and leave the arithmetic and the comparison alone.

Edge cases to preserve: when this.EnvironmentalSensorStatus is null, currentSensorType has no value, so the clone branch runs. That branch goes through the property setter, and the existing comment says the setter handles the replacement, so it does not call NotifyPropertyChanged itself. The in-place branch must still raise the notification with the same string. The start-flash reply can still be null after the `as` cast, and it is passed on unchanged. These locals have no uses beyond the method bodies I'm touching, so nothing else in the file needs editing. No other file refers to them, since they are locals. I should check that none of the new names clash with a field or another local in the same scope. "sensorType" already exists, which is why I'm not reusing it.

Since this is a rename, existing tests should pass unmodified. If coverage is thin, a test should pin the sensor merge. When a status of the same type already exists, the instance should be updated in place, not replaced, and the change notification should fire. When the type differs, or there is no current status, a new cloned instance should be assigned. For the firmware path, a test with a faked start-flash reply should show that a non-default result ends the update as before.